The behaviour-record screen (F_JIDOU_KATSUDOI) has integration tests only for loading, editing and the seal dialog when it is cancelled. Three user-facing flows are untested. The first is the guidance-record print, which should ask for the number of seals, remember that choice and produce the class printout. The second is the Excel round trip, which writes the class marks to the list workbook and reads them back after edits. The third is the findings list, which should save first and then show the year's pupils. I want tests that drive each flow end to end. Regressions in printing, the stored seal default, or mark import would otherwise go unnoticed.

Today the test class answers the dialogs it knows about from a timer tick. Message boxes get Yes. The seal dialog, ComDialog.ComKenin, is captured into _Kenin and always cancelled. That is enough for the existing test, which only checks which flags the dialog was opened with. It means no test can get past the seal dialog into an actual print. The timer also knows nothing about the Excel read/write selector, the findings list form or the report viewer. Any test that opens those would hang or leave a modal form open.

To cover the print path, the seal dialog needs to be answerable. I am adding a nullable _KeninCount. When it is Nothing, the dialog is still cancelled, so the existing test keeps its behaviour. When it is set, the handler picks that value in cmbKenin and clicks btnOK. For the viewer, the handler grabs its Report and presses btnPrint before closing. The test can then assert on the report instance and on the output files. The print writes PNGs into the configured PrintFolder. I diff the folder listing before and after, rather than clearing it, so I only count and delete what this run produced. The test asserts a single new file, that the report's m_intKeninsu is 2, and that the first data row's Koudou1 is the ○ I just clicked. It also asserts that "KeninSido" in the teacher's print defaults now holds "2". Because that default persists, the database cleanup in the constructor has to delete the KeninSido row too. Otherwise a previous run's value leaks into the next one.

For Excel, I could mock the selector. Instead, the handler invokes the form's own ReadBook or WriteBook method by reflection against a real workbook copied from the shipped template. It sets P_Result to the read flag and returns OK. That exercises the real cell mapping. The test writes, opens the book with ComExcel, and checks C5 carries the mark. It then clears C5, puts ○ in D6 and × in E6, and reads back. The spread should show pupil one's first item cleared with a total of 0. Pupil two should have only item two set with a total of 1, which proves that × is not taken as a mark. The copy goes to a GUID-named temp file so parallel or repeated runs do not collide. It is deleted at the end.

For the findings list, the handler snapshots lvwList items from F_KoumuAyumiL and closes the form. The test sets G_Gaki to 9 and clicks a year-item cell in FpSpread2. It expects ten rows, with the first pupil's name and mark in the expected columns. Then it queries D_JIDO_INFO directly to prove the edit was saved before the list opened. That is the "saves first" promise, and it can only be seen in the database.

Edge cases I need to handle: the Excel test calls btnExcelRW twice with different _ReadBook values. Fields are per test instance under xUnit, so state does not bleed between facts. The handler uses ANY binding flags, which probably already exist in the class, to reach the non-public book methods; I need to check that. The seal handler runs only after the form has filled cmbKenin. If the combo has no "2" entry, SelectedValue silently stays unset and the report count assertion will catch it.

Nothing in production code needs to change for this, as far as I can tell. The risk is the UI control names: cmbKenin, btnOK, btnPrint, lvwList and btnSyoken. These should be confirmed against the forms before relying on them.